The call entry dialog still uses the stock Windows date pickers for its two date fields. The calls part of the main window (issue 7) should behave like the rest of the application's date entry, and tests must be able to create, edit and delete calls through that dialog.

In the designer setup of this dialog, dateTimePicker1 and dateTimePicker2 are built as plain System.Windows.Forms.DateTimePicker controls, next to the contact and service combo boxes, the service-time NumericUpDown and the note box. The upcoming tests for calls open the main window through Ui.Main, pick a contact, click New_CALL and answer the dialog. A stock picker probably gets in the way there: its value and display are hard to set and read in a way the application and the tests can rely on. I intend to construct both fields as Phone.DatePicker, the project's own date control, rather than patching each stock picker's settings in this form.

The field declarations near the end of the designer file must switch to the same type, or the file will not compile. The properties set on both pickers later in InitializeComponent need checking against what the new control supports. Code behind that reads or writes their Value probably still works, but it needs a look. The tests should pin down that a call made through the dialog is saved with the date that was chosen, and that editing a call shows its stored date.